The opening story's cutscene loader is named after a sequence number, which says nothing about what it loads. Every other loader is named for its scene. The loader should carry a name that says it builds the opening scene, so readers can find it and understand it without tracing the code.

The constructor wires `openingScene` to a loader called `LoadCutScene1`, and the comment above it also says "Cutscene1". The doc comment on the method already calls it the opening story, which ends at the EndCue at 40000 and returns to meanStreets in NormalGamePlay. So the field and the description say "opening" while the method name and the comment say "1". Other loaders, such as `LoadHobo_Hello` and `LoadBMan1_Hello`, are named for their content. I'll rename the method to match the field it feeds and update the comment on the constructor line. The scene ID of 25 and the NormalGamePlay state stay the same.

The rename only holds if every caller moves too. The load path in another file calls `LoadCutScene1()` directly before `LoadCurrentRoomTextures()`, and that call has to follow. A search for any other references is still needed. Nothing changes at runtime, so the check is that the project builds and the opening scene still plays when a new game starts.